When rotating a block with attributes interactively, the attribute definitions end up pivoting around the wrong point, so attribute text drifts away from where it should sit relative to the rotated block. The definition's rotation pivot must match the references' pivot.

In the loop over lstAttRef, each reference is transformed by mt. Then a pivot for the matching definition is built: ptTo is carried into the definition's frame through attDefRo.MtDef. Next it is rotated about the origin (ptDefTo) by jig.mAngle - jig.mAngle_old, and finally it is rotated by the negative of RefEnt.Rotation. The comment only describes two steps: shift by the insertion point, then undo the block's rotation. The extra incremental jig-angle rotation of the pivot has no place in that, and it moves the pivot about the origin by the jig's step angle. The definition is later rotated by the full jig angle, so this extra shift is probably what makes the attributes drift.

So I'll drop that intermediate rotation and the now-unused ptDefTo, keeping MtDef followed by mtRotateBlock. I won't try to compensate elsewhere. A test should rotate a block with a nonzero existing rotation in several jig steps and check that the definitions end up aligned with the references.